Click hit-testing in the diff report uses its own fixed thresholds for points and segments (3 and 8) instead of the viewer's hit radii. When the viewer's tolerance is tuned, this code is not, so picking behaves inconsistently. It should follow the viewer's settings.

Right now IsNearPoint reports a hit when the distance from the click to the point is under a literal 3.0. IsNearSegment calls Vector3.TryProjectOnLine, passing false through, and accepts the hit only if the projection succeeds and the distance is under a literal 8.0. These numbers duplicate tolerances that ModelViewer already exposes as PointHitRadius and SegmentHitRadius, and nothing ties the two together. I'll read those members directly rather than keep private copies here, so there is one source of truth. The comparisons stay strictly less-than, and the TryProjectOnLine call and its trailing false stay as they are. While I'm in IsNearSegment, I'll rename the unclear out variables xyz and num to projection and mu. Only distance is used after the call, so behaviour doesn't change.

The comment still mentions 8 px. I need to check what SegmentHitRadius actually holds and whether it is in the same pixel space these vectors use, and update or generalise the comment if it differs. Tests should put a click just inside and just outside each radius, and exactly at the radius to check it is not a hit. They should also check that changing the viewer's radius changes the result here.